The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespaces, not the old _3S.ElreVia ones. The project archive code still imports the old namespaces, so it no longer compiles. It needs to build against the current platform again.

This file imports four platform namespaces: _3S.ElreVia.Core, Core.Components, Core.Objects and DeviceObject. Those prefixes no longer match the referenced platform assemblies, so every platform type used in the archive code fails to resolve. The cause is the namespace rename in the dependency, not any change in behaviour. The fix is to swap the _3S prefix for PELTELOR and keep the rest of each namespace path as it is. I'm not adding global using aliases or an extern alias to bridge the old names. Those would hide the mismatch and leave a mix of old and new names across the codebase.

The same rename has to land everywhere at once. That includes other namespace roots like Core.Device, Core.Messages, DeviceEditor, Core.LibraryManager, Core.Views and Core.DeviceObject, and usings placed inside a namespace block, as in SafetyToolOem. Fully qualified _3S references in code bodies, XAML or config probably exist too and still need a search. The test is simply that the whole solution builds and the existing archive tests pass unchanged.